The test suite still carries a set of tests that are to be dropped, among them the simulator movement check in the navigation tests. Settings, online package, copy/paste and multicast-lock tests elsewhere go too. The suite should no longer include them. It should still build cleanly, with no leftover imports, while the remaining navigation tests are kept.

The navigation tests currently include Simulator_MovesAlongTheRouteAtItsSpeed. It takes the OffroadRoute and creates a Simulator on it, collecting each coordinate reported through OnSimulatedLocation. It calls Start, fires OneShot twice, then jumps with Position = 2 before disposing. It then asserts four positions: a first latitude of 47.0, consecutive steps of BaseSpeedKmh / 3.6 metres, a longitude of 11.0 with course 0, and a final latitude of 47.02. I am dropping this test outright rather than marking it skipped, so the suite matches the other files being pruned at the same time. The test just before it, which checks that a far location sets LostRoute and NeedImmidiateRecalc, stays as it is.

Once the test is gone, its List<Coordinate> was probably the only use of System.Collections.Generic in this file, so that import goes too. Before removing it, I still need to confirm nothing else in the file uses a generic collection. I also need to check that OffroadRoute and the other helpers are still used by the remaining tests, so I don't leave a dead helper behind. No new test is needed. What matters is that the remaining tests compile without the dropped imports and still pass.